Only the stream tests can set up a camera's recording: 25 frames plus the metadata documents that go with them. Other test classes write those files by hand, and in ways that drift from each other. Any test should be able to lay down a camera recording the same way, with metadata that either matches the frames or matches none of them.

Today `StreamTests` has a private `WriteCamera(Site, ...)` and a private `Body` helper. Together they write `camera.frames` with 25 frames numbered from `first`, and `camera.meta` with matching `Stream` documents. When `matchingMetadata` is false, the metadata numbers are offset by 500 so they match no frame. The closing test in another class repeats this by hand and passes a constant "meta body" string, so its metadata differs slightly from what the stream tests produce. I want to move `WriteCamera` onto `Site` as an instance method, since the only `Site` methods it calls are `Site`'s own `WriteFrames` and `WriteDocuments`. `Body` fits in `Recordings`, next to `Frame` and `Stream`, which it sits alongside.

After that, the stream tests call `view.Site.WriteCamera(...)`, and the closing test becomes a single call. Behaviour has to stay the same: the same 25 frames, the same D6-formatted body, and the same 500 offset for metadata that should not match. That way the existing assertions on merged frames and handled frames keep testing exactly what they did.